This utility file no longer compiles against the reorganized datamodel and framework namespaces. It should build cleanly again. When a 3D model file cannot be opened, the user must still get the same "cannot open file / format is not supported" error box as before.

The file imports Priteza.Datamodel.Architect.Materials. Nothing here seems to need it anymore, and material types probably now live elsewhere, since related code uses Priteza.Datamodel.Materials.Textures. A stale import of a namespace that may be gone or emptied breaks the build, so I drop the using. I should still check that no remaining identifier in this file came from it. The catch block in the 3D model loading path calls Framework.UI.PritezaMessageBox and Framework.UI.PritezaMessageBoxTypes. The relative "Framework" prefix depends on how the compiler resolves that name from inside Priteza.Framework.Util. After the reorganization it probably no longer resolves reliably to the framework's UI namespace.

I could add a using alias, but writing the full Priteza.Framework.UI path is the smallest and clearest fix. Other changed files qualify the same call through the full Priteza.Framework.UI path, one of them with a global:: prefix. The message text, the Error box type and the null return stay exactly as they are. A test should feed an unsupported model file and check that this error box appears and that the method returns null.